The networking layer is hard to read because its local variable names are misleading or meaningless. In NetHelper, the cast protobuf.NetMsg is called `msgType` when it is the whole message and not a type. Elsewhere there are names like `obj`, `state`, `t_state_1` and `t_state_2`, parameter names that no longer describe what they hold, and flag variables that are set and never read. I want the networking code tidied so that names say what the values are and dead locals are gone. Behaviour must stay exactly the same: what gets logged, what gets dispatched and what gets sent.

In NetHelper.Send and the receive dispatcher, the incoming IMessage is cast to protobuf.NetMsg and stored as `msgType`. Every later use reads fields off the message itself: DataCase, SPing, SPlayerInit, SMailList, SMail, SMailDel. The receive-side log even prints `msgType`, so it looks like we log a type when we actually log the full message. Renaming it to `netMsg` makes the switch on `netMsg.DataCase` and each `EventHelper.Dispatch(..., netMsg.X)` read correctly. In Send, `pkg` is only a temporary handed straight to `Conn.Pool.AddToSend`, so I'll inline `NetPkg.CreateSend(msg)` into that call. The logging condition, which skips CPing on send and SPing on receive, stays as it is. So do the `#if !SWITCH_CLOSE_LOG_NET` guard, the ping handling and the `pause = true` after SPlayerInit.

The same cleanup runs through nearby files. NetSendPing.Receive_ClientPing takes a parameter named `t_last_realtimeSinceStartup`. The value passed in is `netMsg.SPing.ClientFlag`, which the sender fills with a millisecond timestamp built from `DateTime.Now.Ticks`, so I'll rename it `t_clientFlag`. The literal `10000` becomes `TimeSpan.TicksPerMillisecond`, which has the same value. On the send side, `nt` becomes `nowMs` and `obj` becomes `msg`. NetReConnect.Send_Msg gets the same `obj` to `msg` rename. NetDataBuffer inlines its `pkg` temporary. In NetConn, the check helpers get descriptive names. There are unused locals that are assigned and never read: `LogFlag`, `t_has_log`, `t_is_recordLogonType`, `t_has_log_1` and `t_show_test_time` in Update, and `t_is_ip` in Connect. Deleting them changes nothing. The static `NetTotalInfo.mFlag_mReceiveMsg_WaitingTime` becomes `mReceiveMsg_WaitingTime`, so NetTotalInfo's declaration and every other reference in the project have to be updated with it, or the build breaks.

I'm only renaming and inlining. I'm not restructuring the dispatcher into a table and not changing the logging. Those would be behaviour-adjacent changes that deserve separate review. Inlining the temporaries is fine because each one was used exactly once, immediately, so evaluation order is the same.

There's no new behaviour to test. The useful checks are these: the project compiles with the field rename applied everywhere; a ping round trip still computes `mPing_Value` in milliseconds; sent CPing messages are still not logged while other sent messages are; and each S* case still dispatches its matching GameEventType with the same payload.